Every test fixture in the AppController tests builds its own MEF container from the same assemblies, registers it with the ApplicationContext, and runs environment init in a static constructor. The copies have drifted apart. I want one shared way to set up the test environment, so all fixtures get the same setup.

Today every fixture except SampleErrorsToCsvTests has a static constructor that calls TestEnvironment.Init(). Its instance constructor then builds an AggregateCatalog from the ApplicationController and Project assemblies, creates a CompositionContainer, and assigns it to ApplicationContext.Context().CompositionContainer. FilterTests also adds its own assembly, because it needs exports defined in the test project. The copies have drifted. TransportServiceTests omits the thread-safe flag on the container. SampleErrorsToCsvTests has no static Init call at all, so it depends on another fixture having run first.

I'll move this into a single TestEnvironment.Compose method that performs the init, builds the thread-safe container, registers it, and returns it. It takes optional extra assemblies so FilterTests can pass typeof(FilterTests).Assembly. Init has to stay idempotent, because Compose will now call it on every construction. I'm choosing this over a base class, since the fixtures already hold their own readonly _container fields. The remaining fixtures not covered here need the same replacement. A test should confirm that each fixture still resolves IApplicationController, and that the context holds the returned container.